Converting the image held in BinaryData to a cached Bitmap can fail or produce a broken result. The MemoryStream is closed right after Image.FromStream, but GDI+ may still need to read from it. The conversion should work reliably and keep the white background for transparent areas.

Right now the code builds a MemoryStream over BinaryData and calls Image.FromStream. It closes the stream straight away, and only then makes a white-cleared Bitmap and draws the image onto it with DrawImageUnscaled. Image.FromStream needs the stream to stay open for the image's lifetime, because GDI+ may decode pixel data lazily. So drawing after the close can throw or give corrupt output, and that depends on the format. The comment also wrongly claims the redraw is already free of the closed stream.

The simplest fix is to move stream.Close() to after the drawing and the Graphics dispose. The converted bitmap is the copy that stops depending on the stream, so the stream can be released once it exists. The intermediate image itself is never disposed here, which probably needs a look. A test should load PNG and GIF data, including data with transparent areas, and check that cacheImage comes out with a white background and no exception.